The Live2D moving controller leaves moving mode as soon as the position is close to its target, even though the scale is still easing toward its own target. The smooth scale transition is cut short. Moving mode should end only once both position and scale have settled.

In Update, while MovingEn is set, L2DMovingCtrl eases localPosition toward endLocPos and localScale toward endLocScale with Vector3.SmoothDamp. It turns MovingEn off once the summed absolute x, y and z offsets of position drop below 0.1f. Scale plays no part in that check. When position converges first, mode ends while scale is still partway. The block then sets localPosition to endLocPos and probably applies the final state as well, so scale appears to jump instead of easing in.

I'll compute a scale distance the same way and require it to be small too, at 0.01f, because scale values are much smaller than positions. I only sum x and z for scale, so y is not part of the check. That looks deliberate, but it needs a look in case the y scale is animated differently. A test should pin down that MovingEn stays true while position has reached its target but scale has not, and turns false once both are within their thresholds.